Workspace navigation sets `SelectedTab` with bare integers: 0 for the workbench, 1 for live view, 2 for playback, 4 for the message center. The comments explaining them are already drifting, and every reader has to remember what each number means. I want each navigation site to name the tab it means, so jumps stay readable and correct as tabs change.

Right now each jump writes a literal into `SelectedTab` on a `CommonBase` instance. In this file that means 1 for the live-view jump and 2 for the three cloud-playback jumps, which log "跳转到云回看页面". Elsewhere, 1 is used for patrol and the shared device tree, 2 for playback, 4 for the message center, and a check against 0 moves the workbench to live view. Apart from the cloud-playback log messages, the only thing tying a number to a tab is a nearby comment like "Tab index 1 is the live-view tab". So the real problem is meaning, not behavior. I'm replacing each literal with a member of the `CommonBase.EWorkSpaceTab` enum (`WorkBenchWorkSpace`, `PreViewWorkSpace`, `PlayBackWorkSpace`, `MessagesCenterWorkSpace`) cast to int.

I keep `SelectedTab` as an int and cast at each call site. Retyping the property would ripple into the bindings, which probably depend on the int. The cast only keeps behavior if each member's value matches the literal it replaces, so I still need to check that ordering against the tab order in the view. I'll update every site together: live-view and playback jumps, patrol start, the shared device tree, the message-center jump, and the 0→1 guard. A test should confirm that each enum member casts to the tab index the UI actually shows.